The signaler constructors and owner lookups each write a raw GCHandle pointer straight into native memory themselves. Storing and recovering a managed owner from a native slot should work the same way everywhere, so that handle handling lives in one place and does not drift between signalers.

Right now FileHandlerSignaler_Construct allocates a GCHandle for the owner and writes its IntPtr as a long into the first eight bytes of the signaler. SignalerOwner<T> reads that long back through GCHandle.FromIntPtr. The same hand-rolled pattern is repeated in the stats, process, setup, playback, client, object and render-surface signalers, and in AllocWeakReference. I want every one of them to go through Module1's shared helpers instead. AllocObjectHandle allocates the handle in a slot cast to fs*, SetObjectTarget stores the target, and GetObjectTarget reads it back. That way allocation and lookup follow one convention.

Reads and writes have to switch together. SignalerOwner<T> is used on slots written by every constructor, so I move it to GetObjectTarget at the same time as the writers. Slots that hold a WeakReference stay wrapped, so callers still unwrap them as before. In ObjectHandlerSignaler_new, m_changes only gets a handle with no target. That probably matches the old Alloc(null), but the SetObjectsChangedArgs path still needs a look. A test should construct a signaler and check that SignalerOwner returns the same owner instance.